The NGen wrapper tool breaks on paths or arguments that contain curly braces, such as an assembly named Copy{1}.dll or an unknown option like /x{0}. The text it prints (the command line in print mode, ngen's output lines, error messages) is treated as a format string, so braces throw or garble the output. Such names should print verbatim. The tests should lock this in.

The tool routes everything it prints through Inform and InformNL. Both probably take a format string followed by arguments. Today the echoed ngen command line, every output line relayed from ngen.exe, and the text of caught exceptions are passed in as the format string itself. A path or option containing "{1}" or "{0}" then either throws a FormatException or has the placeholder swapped out. I am passing each of them as the argument to a literal "{0}" format. I prefer that to escaping braces at every call site or adding an unformatted overload, because the change stays local and the existing helpers keep their signature. Messages built elsewhere from user input, such as the invalid-option error, probably need the same check. I still have to confirm how those are built.

The tests should cover each path where braces can get through. In print mode the full path of Copy{1}.dll must appear in quotes. A brace-named file that is not an assembly must produce exactly "Error: not a .NET assembly: " plus its full path when /showerrors is given. An unknown option /x{0} must be echoed as "Invalid command line option: '/x{0}'".